The miner monitor window reads the wrong power consumer. It treats the monitor id as an entity id, but the id indexes the miner pool, so the spawn toggle can show or change another building's power state. Right-clicking the tag selector also writes -1 straight into the miner filter array, which is not what choosing "no item" in the picker does. Both should act on the monitored miner consistently.

`monitorId` is used as a miner-pool index elsewhere in the window: the right-click handler writes `factorySystem.minerFilters[this.monitorId]`. The spawn toggle code, both on refresh and in the toggle handler, instead indexes `factory.entityPool[this.monitorId]` to find `powerConId`. Miner ids and entity ids are different index spaces, so this reads or writes `requiredEnergy` on an unrelated consumer. I'll resolve the entity through `factorySystem.minerPool[this.monitorId].entityId` in both places. A shared helper would be tidier, but two call sites with one expression each are easy to keep in step. The toggle logic itself (`idleCursor == 0`, `workEnergyPerTick`) stays as it is.

For right-click, I'll send the clear through `OnTagItemPickerReturn(0)` so that clearing uses the same path as the picker returning "no item", rather than a second write with its own sentinel. I still need to check that the handler treats 0 as a clear. The tests need changes. The spawn test must set up an entity pool and `minerPool[1].entityId = 2` so that the miner index and the entity index differ, which would catch a regression to direct indexing. The right-click test should expect `minerFilters[1]` to remain 5, because the array is no longer written directly.